The sync model manager type in the data synchronization code goes by the abbreviated name SyncModelManager, which clashes with the project's usual spelled-out naming such as DataSynchronizationManagement. Rename it to the full spelling so the names read consistently, with no change in behaviour.

DataSynchronizationManagement holds a private readonly _manager of type SyncModelManager, creates it in the internal constructor that takes a CooperationManager, and exposes it through the internal ModelManager property. The class and namespace spell out "DataSynchronization", but the model manager type uses the short "Sync" form, so the names are inconsistent. I want the type to be SynchronizationModelManager everywhere. In this class that means the field type, the construction in the constructor, and the property's return type. The member names _manager and ModelManager stay the same, so callers that use ModelManager keep compiling without edits.

The type itself is declared in another file, and that declaration has to be renamed too. Any other code that names SyncModelManager directly needs the same update, and I still have to search the project for those references. DataSyncStore is a similar abbreviation, but I'm leaving it alone here to keep this rename narrow. Because this is a pure rename, the build is the real check. Existing tests that go through ModelManager should pass unchanged, and no new behaviour needs a test.